The strut, transition and strut-collection parsers in the StrutModel module call the field-reading helper GetTextToCharNew without naming the module that owns it. Other modules in the project are being moved to fully qualified calls of the form UnitConversions.GetTextToCharNew. These unqualified calls lean on module-level name resolution, which is fragile and unclear to readers. Every call site in this file should name the owning module explicitly. The point is to keep the code consistent with the rest of the project and unambiguous if other modules expose a member with the same name. Parsing behaviour must not change at all.

Right now FromString, TransitionFromString and the routine that fills the FSC collection all read their fields with bare GetTextToCharNew calls. They pass the source string, a running position passed ByRef (UnitEnd or dFrom), and sometimes a delimiter such as Del or vbTab. VB resolves these bare names because modules promote their members into the enclosing namespace. That works until a second module exposes a member of the same name. Then resolution becomes ambiguous or silently picks the wrong overload.

Across the project, call sites in SlopeStability2, BeamDesignHelpers, NodeSupport and the other StrutModel partial file are set to switch to UnitConversions.GetTextToCharNew alongside this file. NodeSupport is also set to qualify Project3D as CountryLookup.Project3D. This file is one of the remaining places that still relies on implicit lookup, so I want it aligned with the rest. The fix I'm choosing is to prefix each call with the module name. I'm rejecting two alternatives. A local wrapper or alias would add indirection. A file-level import to disambiguate would keep the call sites just as opaque to a reader. Explicit qualification is what the surrounding code is converging on, and it states the owner at every use.

I must keep every argument exactly as it is. Some calls pass Del, one passes vbTab for Manufacturer, and many pass only the string and position with the default delimiter. The order of reads matters because UnitEnd advances with each call. The version gates have to read the same fields in the same sequence as before. Those gates are Ver >= 4.00 for CapProfiles, Ver >= 6.31 for JackType and DhydInner, Ver >= 4.16 for HYD_Lmax, HYD_Lmin and StandardLengths, Ver >= 6.32 for HYD_Lout, and Ver >= 6.33 for transition IDs. The implicit conversions from the returned value to Integer (NDL, NDR, mCount, NM) and to Double (tLcr) also stay as they are. I am only changing the qualifier. Calls to other helpers such as StringToStrut, and any TransitionFromString calls inside the loops, need no change, since they are not GetTextToCharNew.

I still need to check that UnitConversions actually declares GetTextToCharNew with an overload whose delimiter parameter is optional. Several calls here pass only two arguments, and the qualified form must bind to the same signature the bare name bound to. If the function lives elsewhere and UnitConversions only re-exports it, the behaviour might differ, so that deserves a look. I should also search this file for any remaining unqualified GetTextToCharNew, including the loop bodies around LeftTransitions, RightTransitions and CapProfiles, so none are left behind.

Other files in the same partial module, such as the one holding CapProfileFromString and StrutPlateFromString, are getting the same treatment in parallel. I won't touch their logic from here. Once everything is converted, it would probably be worth a project-wide search for remaining bare uses.

For testing, what needs pinning down is that parsing output is byte-for-byte identical. A round-trip test should serialize a strut with left and right transitions, cap profiles and standard lengths, parse it with FromString, and compare every field. It should also check that UnitEnd ends at the same position. It should cover serialized inputs at versions on either side of each gate (4.00, 4.16, 6.31, 6.32, 6.33). That way the fallback branches, such as DhydInner from Dhydraulic and HYD_Lout from HYD_Lmin, are exercised alongside the read branches. A compile-only check also catches any overload that fails to bind.